Two test files each carry their own copy of the same setup code. Each has a helper that connects to the database directly and pushes a shop's date column into the past. Each also has its own way of registering a paid shop through the OpenShop registration pages. The copies have already drifted apart: the form values differ, one copy returns a scalar and the other does not, and one checks where registration ends up while the other does not. I want one shared place that every test class uses for these setups, so that they behave the same everywhere and a fix only has to be made once.

In this file, `Sql(text, p0)` opens a MySqlConnector connection from the ConnectionString app setting, binds a single `@p0` and calls ExecuteNonQuery. `Backdate(owner, column, days)` builds an update on `shop` that sets the given column to `now() - interval N day` for that username. `PaidShop` registers the shop inline on the caller's browser. Step one posts the name, the code read from Label1 and "充值使用". Step two posts the password "shop123", a category, a region and contact fields. The other test file holds a near copy. Its `Sql` takes params, binds `@p0..@pN` and returns ExecuteScalar, and its `NewPaidShop(password)` makes its own Browser, goes through Step1/Step2 and asserts it lands on shopregister3.aspx.

I plan to move all of this onto `Site`, which the tests already use for `OwnerLogin`, `Span` and `AddProduct`. The shared `Sql` should be the params/ExecuteScalar form, because it covers both uses. An update used by `Backdate` just returns a null scalar, which it ignores, and the adminMsg count check needs the scalar. `Backdate` keeps the exact SQL text it has today, so the dates it sets stay the same. `NewPaidShop` takes the browser as a parameter, since this file registers and then logs in on the same `b`, while the other file passes a fresh Browser. This file calls it without a password and then logs in with "shop123", so the shared helper probably needs "shop123" as its default. I should keep the check that registration reaches shopregister3.aspx, because it catches a broken registration early.

The form values the shared helper submits will differ from what one of the two files used before. I need to check that no assertion depends on the category, region or email. Probably none does, because the assertions are about balance, login and listing. After the move, the other file no longer needs `using MySqlConnector`. I also need to look for any other test class that copies these helpers.

No new tests are needed. The existing ones should keep passing unchanged: the balance label reads "3.00元" and "10天" after topping up and "0.30元" and "1天" after backdating MoneyDate by 9 days, the Adminnopayshop listing shows the shop or leaves it out at 9 and 10 days, the owner login still succeeds or shows its message at thedate 6 and 7, and exactly one adminMsg row is counted.